The historical stock rank view is sometimes unreliable. Responses arrive on the message path while the UI thread walks the buffered responses to fill the grid, and a date change empties that same buffer and sends a new request. These happen at the same time with nothing coordinating them, so the loop can fail partway, rows from the previous date can slip in after the clear, or the list can end up corrupted. Changing the date must always show only that date's rows, and the view must never throw while updating.

In OnMessage, each HistStockRankRespond is appended to lstHistStockRank when its GetMsgRef() equals lstmsgRef. UpdateList walks lstHistStockRank by index up to Count and calls UpdateData on each entry, then calls SortHistStockRank. The date-change branch clears lstHistStockRank and gridStockRank.Rows, then calls GetRequestMsgHistStockRank, whose out parameter replaces lstmsgRef, and writes the request. Messages probably arrive on a socket thread, so nothing stops an Add from landing between the Clear and the new lstmsgRef. A row for the old date still matches the old reference and is kept after the buffer was emptied. An Add during UpdateList's loop can also hit the list while it is being read.

I will lock on lstHistStockRank itself in all three places. There is no other shared object to lock on, and the list is the resource being protected. In OnMessage the lock must cover both the reference check and the Add. That makes the check see either the old or the new lstmsgRef as a unit with the clear. In the date-change branch, the Clear, the grid clear, the request build that reassigns lstmsgRef, and the socket write all go inside the lock. That way a stale response can no longer slip in between. In UpdateList I lock only the loop. SortHistStockRank stays outside, because the sort probably works on the grid, not the buffer. That still needs a look.

Holding the lock across WriteSocketData does block incoming messages briefly, and that is acceptable. I need to check that UpdateData and WriteSocketData never wait on the message thread, otherwise they could deadlock. A test should send old-reference responses alongside a date change and confirm that no old-date rows end up in the buffer or the grid.